The Billing page still depends on runtime XAML lookup. When a resource loader or XAML file provider claims it can supply the page, none of the code-built layout runs. Its two item lists, subscriptions and purchases, use opaque per-list template loaders that capture the whole page hierarchy. This makes the page hard to read and change, and it can behave differently depending on loader configuration. Billing should always be built the same way in code, and both lists should render their items through one shared, reusable item view. The visible page should not change.

Today `InitializeComponent` first asks `ResourceLoader` whether it can provide content for the page's XAML resource path, then checks `XamlLoader.XamlFileProvider`. If either says yes, it calls `__InitComponentRuntime` and returns early. Only otherwise does it set the input-transparency binding, the style and the title, and build the grid, the state container and the default condition. So the code-built layout is conditional. Anyone editing it cannot be sure their edits take effect, and the doc comment says as much. I want the method to build the page unconditionally. I'm dropping both loader checks and rewriting the summary to say the page is built in code and that the state container shows the condition named by `CurrentState`.

The item templates are the other knot. Each `BindableLayout` gets an empty `DataTemplate` whose `LoadTemplate` is wired through an instance of a small class, `mm` for subscriptions and `mn` for purchases. Both classes are unclear in name and purpose. Each is handed a `parentValues` array holding the template, its layout, `defaultLayout`, `defaultCondition`, `stateContainer`, `grid` and the page itself. That makes the item view depend on the entire surrounding tree and duplicates the logic once per list. I'm replacing both with `new DataTemplate(typeof(BillingItemControl))`, which needs a `using` for the Billing controls namespace.

A type-based template fits better than a lambda template with inline views. The item becomes a real control that can be tested and reused, and both lists share it. `BindableLayout` creates a fresh instance per item and sets its `BindingContext` to that item, so the control only has to bind against the item.

The edge cases come from what the old loaders could reach. Because they held references to the page and its containers, the old item views may have bound to the page's view model or referenced named outer elements, for example for a purchase or restore command. `BillingItemControl` cannot see any of that. I still need to check how each old loader built its view and route any such command through the item or through a relative binding. I also need to confirm that subscription and purchase items expose the same properties the shared control binds to. If they probably differ slightly, the control has to handle both shapes or hide what does not apply. After this, `mm`, `mn` and `__InitComponentRuntime` are likely unused by this page, and I should look at whether anything else still references them before deleting them. The XAML resource for the page should no longer be something the app depends on.

A test should pin down three things. Constructing `BillingPage` always produces the code-built layout, whatever the loader configuration. The title comes from `LocalizedResources.Purchases`. Setting `Subscriptions` and `Purchases` on the binding context yields one `BillingItemControl` per item in the matching stack, each with its `BindingContext` set to that item. A check that the default condition's content is the layout holding both lists would guard the state container wiring.